The UI test helpers cannot yet drive the dictionary-set dialog. StartWithSet always writes a set "t" and points NorreTo.ini at it, so a test cannot start the main window with no set chosen. There is also no way to act on a modal dialog that the main window opens with ShowDialog, because the call blocks the test until the dialog closes. I want tests that open the set dialog, build and save a new set, and check that the main window then loads it. That path is untested today.

StartWithSet currently creates the DicSets folder and writes t.dicset from the files it is given, even when there are none. It also copies Plural.tab if it is missing, always writes NorreTo.ini with curDicSetName=t, then shows Form1 and waits until btnStop is disabled. So a test that wants a blank start still gets an empty set "t" selected. That probably triggers the empty-set report and gets in the way of checking a set made from scratch. The fix is to write the dicset file and the ini line only when files is non-empty. The DicSets folder and Plural.tab step stay unconditional, so the data folder still looks the way the start script leaves it.

The harder part is the modal dialog. Clicking menuDicSelect calls ShowDialog on FormSelectDictionary, and the test body sits inside that call until the dialog closes. Posting work ahead of time doesn't help, because the form does not exist yet. Instead I start a WinForms Timer before running the body. The timer ticks inside the dialog's modal message loop and looks in Application.OpenForms for a visible form of type T. When it finds one, it stops itself and runs the action on that form. Disposing the timer in a Finally cleans it up even if the body throws. The timer stops before acting, so the action runs once.

A test should pin down that the dialog builds a set from a Shift-JIS TSV and a UTF-8 CSV, and that it is reordered with btnItemUp. After the name prompt is answered "mine", the file mine.dicset should list the files in the new order, separated by tabs. The status label should then report two dictionaries and four entries. The helper also needs to work alongside Answering, which handles the message boxes.